The achievement code uses cryptic parameter names like `sa` and `sda` for a `MindsetJournalAchievements` value. This makes the popup constructor and the name and description lookups harder to read. I'd like the parameters to have clear, descriptive names. Behaviour should stay exactly the same.

The `AchievementPopup` constructor takes a `MindsetJournalAchievements` called `sa`. It passes that value to `JournalAchievements.GetAchievementName` and, when `showDesc` is true, to `GetAchievementDescription`. Both helpers name their own parameter `sda` and switch on it. Neither abbreviation says anything, so a reader has to look at the type to understand what is being passed around. I'll rename all three to `achievement`. That gives the constructor and the two static helpers the same vocabulary. The switch statements and call sites follow the rename.

This is a pure rename of parameters. No signature types change, so callers are unaffected unless something passes these arguments by name. That should be checked in the rest of the project. The fallback that returns an empty string for values outside the enum stays as it is.

While I'm in these files, I'll tidy some throwaway locals, such as `s` for `SupportedThemes`, by passing new instances directly to `ResourceHelper.GetRecourceStrings`. In `GetTips` I'll also drop the explicit generic argument on `ToList`. Existing tests for the name and description lookups should still pass unchanged.